Loading a bitmap from a URL leaves the web response open for as long as the image lives, which can hold a connection and exhaust the request pool when many images are fetched. Separately, cropping or resizing onto a coloured background produces transparent or wrongly blended pixels instead of compositing the image over that colour. Both should behave correctly without changing the images callers get back.

Right now the download path calls request.GetResponse(), takes the response stream and hands it straight to new Bitmap, never disposing either, because GDI+ needs the source stream to stay alive as long as the Bitmap does. That keeps the WebResponse open indefinitely. My plan is to wrap the response in a using block, copy the response stream into a MemoryStream, rewind it to position 0, and build the Bitmap from that. The MemoryStream holds no connection and can stay open with the Bitmap, while the network response is released when the block ends. Disposing the original stream and building the Bitmap from it is not an option, because GDI+ could fail later when it decodes lazily. I'll update the comment, and I'm leaving the timing label as it is.

In the drawing helper, CompositingMode.SourceCopy is set unconditionally after g.Clear(bgColor). That overwrites the cleared colour with the source alpha, so a non-transparent background never shows through. I'll set SourceCopy only when bgColor is Color.Transparent and keep the default blending otherwise. Tests should check that a semi-transparent source drawn over a solid bgColor comes out blended, that a Transparent background keeps the source alpha, and that a downloaded bitmap stays usable after the response is disposed.